The population-shortage alert still reaches the shop through the old lowercase `ShareShop.instance` accessor. ShareShop is being rebuilt as a plain class with a single entry point, and the other shop screens are moving to it. This alert should be moved the same way, so that it keeps compiling and the price shown and the purchase it starts come from the same shop object as everywhere else.

Right now the alert calls `ShareShop.instance` three times. It calls `PopulationRateToJewel(100, …)` and then overwrites `needMakeupCost` with `GetMaxPopulationPrice()`, and its OK handler later calls `BuyPopulationMaxAsync`. The rebuilt ShareShop exposes only a static `Instance` property, which lazily creates a single object through a private constructor, plus `RemoveInstance`. So a lowercase `instance` member probably no longer exists, and these calls would stop compiling. The callers use at least two spellings (`instance`, `_`), which is why I want one name everywhere. The other option would be an alias property named `instance`, but that keeps the split alive.

The fix here is only the accessor rename. The method names, the 100% rate, the overwrite of `needMakeupCost`, and the callback's check against `SERVER_SHOP_CODE.SUCCESS` and `SERVER_CODE.SUCCESS` all stay as they are. Those two methods and the callback signature still need a check against the new class; `PopulationRateToJewel` has to keep its out parameters. I'll sweep every remaining lowercase or underscore use. A test should confirm that the alert's displayed cost equals `GetMaxPopulationPrice()` and that `Instance` returns the same object until `RemoveInstance` is called.